The editable combo-box column in our grid control misbehaves in three ways. The key-up handler is added again every time a cell of this kind begins editing, so after several edits one keystroke runs the lookup several times. When typed text matches a list item, the cell stores the matched display text even when the combo box has a separate value member, so the bound data gets the label instead of the key. And a combo box with no data source throws during the match. Typed entries should store the correct value, once, without errors.

Right now, when a cell of this kind starts editing, the code switches the editing combo box to DropDown style with SuggestAppend autocomplete and then adds comboBox_KeyUp to KeyUp. The comment already notes that the grid reuses one editing control, and nothing ever detaches the handler, so handlers pile up with every edit. I'll do two things. I'll unsubscribe just before subscribing, which keeps the handler count at one even if the detach path is skipped. I'll also override DetachEditingControl to remove the handler when editing ends, then call the base. The override gets the control through DataGridView.EditingControl and has to cope with a null DataGridView or a control that is not a ComboBox. Because removing a delegate that was never added does nothing, both places can call it without checks.

In the matching routine, comboboxForEdit.DataSource.GetType() throws when DataSource is null. A null type should mean no branch matches and selectedValue stays null. I still need to confirm that the branches below compare against a possibly null type without dereferencing it. In the DataTable branch a match sets selectedValue to tempValue, the display text. I'll take row[ValueMember] when ValueMember is set and fall back to the display text when it is not. The same applies in the reflection-based list branch: I'll look up a ValueMember property on cType and read it from the item, falling back to tempValue if ValueMember is empty or the property does not exist. Comparison stays culture-invariant and case-insensitive as before. I haven't changed the BindingList-of-dictionary branch. It probably needs a look too, to see whether it also stores display text.

Tests should check three things. After editing several cells, one key-up runs the lookup once. With a DataTable and with an object list that have distinct DisplayMember and ValueMember, typing the display text stores the value member. A null DataSource leaves the value null and throws nothing.